Upgrading an older preferences file or media-items cache to the current schema should not keep the user's data file open any longer than the conversion step needs. At present the file is opened before each upgrade stylesheet is prepared, so a failure while preparing it can leave the data file open.

Both migration loops, one for preferences and one for the Media Items Cache, walk currentSchema down and do the same steps on each pass. They open an XmlReader on DefaultFilename, build a new XslCompiledTransform, load the embedded stylesheet for Transforms[currentSchema], log the step, open an XmlWriter on TempFilename and run the transform. The reader on the user's file is opened before xslt.Load. Compiling the stylesheet is the step most likely to throw, for example on a bad resource name or a stylesheet that does not compile. If it throws, the reader is already open and nothing on that path closes it. That probably leaves a handle on DefaultFilename, which can get in the way of a later retry, a delete, or saving fresh defaults.

The smallest fix is to open the reader after the stylesheet loads, so the file is only opened once there is something to feed it into. I will make the same move in both loops so they stay alike. Wrapping the reader and writer in using blocks would be a larger rework of code I have not fully checked, so I leave it for now. A test should write an old-format preferences file into an empty working folder and run the upgrade. It should then check that the result loads with the new fields. It should also check that the files can still be written or deleted afterwards.